On Mono, backing up license keys with a password fails. The backup and restore code derive the TripleDES key with PasswordDeriveBytes.CryptDeriveKey, which Mono does not support ("CspParameters are not supported by Mono"). For now the tests work around this with a blank password, which gives an unencrypted 'P' backup. Password-protected backup and restore should work under Mono too. A backup made with a password on one runtime should restore with the same password on the other, so that existing encrypted backups stay readable.

Right now BackupKeys writes a 'C' marker and the IV, then sets enc.Key from derivedBytes.CryptDeriveKey("TripleDES", "SHA1", 0, enc.IV) and encrypts the content. The restore path builds a PasswordDeriveBytes from the password and a 16-byte zero salt. It sets td.Key the same way, then td.IV to the IV read from the file, and decrypts. Under Mono both CryptDeriveKey calls throw NotSupportedException, so any non-blank password makes backup and restore fail.

I don't want to move to Rfc2898DeriveBytes or any other derivation. That would change the key for the same password and break 'C' backups already written on Windows. Instead, the key has to be the one CryptDeriveKey would give. I'll put a small static helper in front of both call sites. It tries CryptDeriveKey first, so the framework behaves exactly as before. Only on NotSupportedException does it compute the key the way the CryptoAPI documentation describes. It hashes the password with SHA1, XORs that hash into two 64-byte buffers filled with 0x36 and 0x5C, and hashes each buffer. The two hashes joined give the key: 20 bytes from the inner one and 4 from the outer one, 24 in all for TripleDES. The helper needs the password string as well as derivedBytes, since the fallback hashes the password itself.

There are a few edge cases. I encode the password as UTF-8, which I believe matches how PasswordDeriveBytes turns a string into bytes, but that still needs a check. As far as I can tell, CryptDeriveKey ignores the salt and the IV, so the fallback ignoring them should agree. Only NotSupportedException is caught, so other failures still surface as before. In the restore path the key is derived before td.IV is replaced, the same order as today.

Other files change alongside this. The UI test now backs up with "secret", expects the first byte to be 'C', and restores with the password. It would also help to pin the fallback against a key produced by CryptDeriveKey on Windows for a fixed password, so a Windows backup is known to restore under Mono.